The product search builds its request URL by pasting the search filters in raw. When a code, description or another filter holds characters such as spaces, "&", "#", "+" or accented letters, the query breaks or the wrong filter reaches the API. Searches should return correct results whatever text the user types.

Right now the method sends a GET to /product and builds the query string by concatenating code, description, order, flow, linea, grupo, subgrupo and proveedor with no encoding. A description like "tornillo 1/2 & tuerca" cuts the description value at the "&" and adds a bogus parameter. A "#" ends the query. A "+" may be read as a space on the server. Wrapping each value in Uri.EscapeDataString turns it into a single safe component. I prefer this to switching to RestSharp's AddParameter or AddQueryParameter because it keeps the current URL shape and the Console.WriteLine debug line as they are. I'm leaving that log line unencoded so it stays readable.

One edge case is null. Uri.EscapeDataString throws on null, so I need to check whether any caller passes null for these filters. If one does, it should get an empty string before the call. Other request builders in this file probably have the same problem and are worth checking too. A test should search with spaces, "&", "#", "+" and accented text and confirm the API gets each value intact.